Several local variables across the project have cryptic placeholder names such as str, str2, a and intItl, which makes the code hard to read. Give them names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In the about screen's line rendering, the text is split on ':' into str, and str2 holds what gets drawn. When the split yields more than one part, the first part picks the "title1" or "title2" style and the second part becomes the label text. The names str and str2 don't say that. One holds the values passed in the line's prefix, the other the string to display. I'll rename them to passedValues and display. Every reference inside the switch and in the GUILayout.Label call has to change with them.

This is a pure rename, so the split logic and the choice of style stay untouched. Lines whose prefix is neither "1" nor "2", and lines with no colon, still draw the full text with skin.label. The same naming pass also covers a in the Staff ledger-line loop, which becomes position, and intItl in Options.CalculateRange, which becomes notesRange. I'll check that the project still compiles.